The captured standard output of the external video tools arrives with a line break after every line, including a trailing one. Callers that read this output as one value then get extra newlines. Output should be collected as a single unbroken string.

Both process launchers in this file collect stdout through an OutputDataReceived handler. The handler skips null data and calls AppendLine on the output builder, so every line ends with a newline, including the last one. Anything that reads the output as one value, for example a number or a compact structured blob, gets trailing or embedded line breaks. stderr is collected the same way, but it is only diagnostic text, so I am leaving that handler alone.

My fix is to have the stdout handler in both launchers call Append directly. StringBuilder.Append with a null string does nothing, so the final null event at end of stream stays harmless and the explicit null check is no longer needed. Trimming at each call site would also work, but it spreads the fix around and leaves interior newlines in place. The catch is that multi-line stdout now runs together with no separator. I still need to check that no caller splits this output on lines. A test should confirm that the captured output has no newline characters, that the end-of-stream null event adds nothing, and that stderr still keeps its line breaks.